The point offset renderer keeps a static cache of displaced point positions keyed only by feature OID. When a second layer or feature class is drawn, a feature whose OID happens to match a cached entry is drawn at another feature class's offset position. Each feature should be drawn at its own cached position or at its stored shape, never at a position borrowed from an unrelated feature class.

Right now the renderer builds m_pFeatureDict, a static Dictionary<int, IPoint> keyed by OID, while iterating over pFC. In the draw path it checks only m_pFeatureDict.ContainsKey(pFeature.OID) before using the cached point. Because the cache is static and OIDs are unique only within one feature class, any other feature class drawn through this renderer can hit a stale entry and take on a wrong displaced location. Features missing from the cache already fall back to pFeature.ShapeCopy, so that path is correct.

The simplest fix is to remember which feature class the cache was built for. I'll add a static m_pCacheFC, set it to pFC at the point where the dictionary is recreated, and at draw time use the cached point only when pFC == m_pCacheFC and the OID is present. Reference equality on the IFeatureClass is probably enough here, though I should check whether the same class can come back as a different COM wrapper. I'm choosing this over rekeying the dictionary with a composite key, because that would mean changing every lookup. A test should draw two feature classes whose OIDs overlap and check that the second one renders at its stored shapes.